Several places in the block code rely on raw enum numbers and a repeated literal scale: colour ranges like 21–26 and 0.54 for block size. Adding or reordering block types, or resizing blocks, silently breaks these spots. They should follow the named block types and the shared block size.

The Group case of spawning currently picks a colour with UnityEngine.Random.Range(21,27) and casts the result to BlockType. It depends on the default colours happening to sit at 21 through 26. The effect bubble is sized with a hardcoded 0.54f times 1.25, which only matches blocks while their scale stays 0.54. Other code does the same kind of thing, such as alarm checks on 86–91, toys on 102–105, and yarn ball mapping through 12 and 21, so I am fixing the whole pattern rather than one call.

For the random colour I am using (int)BlockType.Yellow up to (int)BlockType.Orange + 1. The int overload's upper bound is exclusive, so the + 1 keeps Orange reachable. This still assumes Yellow through Orange are contiguous in the enum, which is worth keeping in mind. For the bubble I am taking the scale from Block.c_Scale so it tracks block size. A test should check that Group spawns only produce Yellow..Orange and that the bubble's scale is 1.25 times the block scale.